The start-up tests for the mobile app cover only one path: opening a new cellar shows two windows, the rack is active, and the help page exists. The home screen and the main menu are not covered at all. There is nothing on the new-cellar assistant, Ouvrir, Fermer, Supprimer la cave, the About and path messages, the help centre link, zoom, the renderer and preview choices, or Quitter followed by a restart that reopens the last cellar. I want UI-level tests that drive these commands the way a user does, so a regression in any of them shows up.

Today the test class takes a shared RunningProgram and has one fact, Opening_a_cellar_shows_the_visual_cellar_and_home. It creates a cellar through OpenNewCellar and checks the window count, that the rack is the active window, and that helpmobile.htm was installed. That is the only coverage of start-up. The menu, the home links and the dialogs are never exercised. Because the program is shared across the collection, each test also inherits whatever cellar the previous test left open. To start every test from home, I'll close the active cellar in the constructor with p.App.Close() on the UI thread.

I'll drive the UI through its real entry points rather than through OCApplication methods. For menus I'll add a Menu(path) helper that walks App.Main.Menu by item text and returns the item, on which the tests call PerformClick. For the home links, which are OCLabel controls, I'll add Tap. It invokes the protected OnClick by reflection, because that is how a tap reaches the label's handler. I'll also add a recursive Find<T> and a Named helper to locate radio buttons, check boxes and buttons by their text inside dialogs. Message boxes are checked with a Says answer that compares the caption and the text through RunningProgram.MessageOf and then dismisses the box with OK.

The dialog-answering loop in RunningProgram needs work. It remembers only the last form it handled (current) and stops reacting once every answer is used. That breaks when a dialog opens a nested message box and becomes the top form again, because it gets answered twice or an unexpected box hangs the test. The loop will instead keep a list of forms it has already seen. When it meets a modal it has no answer for, it records an "Unexpected dialog" error and cancels that modal, and the thrown message will include the inner error. The Idle handshake must also ignore Idle events raised by other UI threads, since a second program instance can be running. Dispose has to cope with a program that already ended itself.

Quitter calls Application.Exit, which ends every message loop in the process. It therefore cannot run inside the shared collection. That test goes into a separate class that owns two RunningProgram instances on one folder. This is why RunningProgram now takes an optional folder and only deletes folders it created itself.

Some edge cases to handle. The assistant runs as a theory over linked or standalone mode, with or without the template. The expected name is "Ma cave" when the template is used and "1.0" otherwise, and Outils > Synchronisation should be enabled only in linked mode. The Ouvrir test fills the visible editable combo box of the file dialog and presses AcceptButton. Supprimer la cave is answered Yes, and the file must be gone afterwards. The zoom test first builds a 3×3 rack with one item so the viewer has a size to compare, and it resets the zoom to Normal at the end. The renderer test likewise resets to Mode arrondi, so the shared state doesn't leak into other tests.

The tests should pin down these points. Home is active at start and offers commands 16, 19 and 20. Every visible link is wider than 200 px, and LineColor is DarkBlue. Exactly one preview and one renderer menu item is checked, and the chosen renderer is saved in AppSettings. After Quitter, Settings.xml names derniere.ocm, and the next start reopens that cellar, keeps Mode carré checked, and shows an "> Ouvrir "derniere"" link on home that reopens it.